The ivF1 code that builds settings, timeslots and physical channels from the channel table no longer compiles. The channel table now stores RX and TX as unsigned values. The metachannel project is exposed under a more general type. The setting-mode value for a single board doing both TX and RX has a new name. Several imported namespaces have moved or been folded into ivF1. This method needs to build again against the current types. It must keep its behaviour: sharing one setting when RX and TX sit on the same board, and wiring focal-law projects and timeslots as before.

The method first starts settings creation and undoes DDR TX sharing. For each channel in the timeslots association it looks up the RX board in m_rx_tx by channel.RX to decide array versus single-element handling. It then gives each RX focal law its FW, AT and RAW projects from the metachannels. It removes stale settings whose module type no longer matches the board. It picks a CreateSettingMode: one shared setting when the RX and TX boards are the same object, otherwise RX only plus a separate TX setting if TxOn is set. After that it creates module-specific settings, programs the scan for FPA128M boards, places settings into timeslots by board MAC, reapplies DDR TX sharing and ends settings creation. None of that logic needs to change. The problem is only that the surrounding types have moved.

There are four separate breaks. First, channel.RX and channel.TX are now uint. The new command processor assigns them as (uint)tx and (uint)rx. m_rx_tx is indexed by int, and the processor checks its keys with ContainsKey on an int, so every lookup needs an explicit (int) conversion. Second, metachannel.Project no longer has the focal-law project type. ProjectFW, ProjectAT and ProjectRAW need a downcast to mutApplication.mutAppProject, as another file in this change already does for the same three properties. Third, the enum member TXRX is now TX_AND_RX. Another file replaces its MOD_UNITARY with the same member, so this looks like a consolidation of the shared-board mode. Fourth, the old using directives point at namespaces that are gone or moved. ivUTFrame is now reached through a using static on ivF1.ivUTFrame, and the rest can go.

I prefer explicit casts at each index site over changing m_rx_tx to be keyed by uint. Other files in this change already index it with (int)channel.RX. Re-keying the dictionary would ripple through every caller and through the command processor's key checks. Casting the uint back to int is harmless for real keys, because AddChannel only stores values that already exist as int keys. I keep the project downcast direct rather than using "as". A wrong project type should fail at this point, not later as a null in the focal law.

There are a few edge cases I need to check. StartCreateSettings and EndCreateSetting will be called without the base qualifier. I must confirm that this class does not itself override them, because an unqualified call inside an override would recurse instead of reaching the base. The mode is also tested elsewhere with (mode & CreateSettingMode.RX) == CreateSettingMode.RX. So I need to confirm TX_AND_RX still includes the RX bit. Otherwise the shared setting would be attached to the TX board, where the old TXRX probably picked the RX board. The existing "as ivF1FocalLaw" followed by dereference still throws on a non-F1 focal law. That is unchanged and not something I am addressing here.

Beyond this method, the sibling partial files need the same treatment: the setting builders, the other settings path that used MOD_UNITARY, and the focal-law project assignments. They are being adjusted in parallel, and the whole ivF1 project has to compile together.

A test should build settings for two channels. One has RX and TX on the same board and must produce a single shared setting. The other uses two boards with TxOn set and must produce an RX setting plus a TX setting. The test should also check that every RX focal law ends up with FW, AT and RAW projects matching its metachannels. Finally, it should check that a second setting on an already-used board MAC gets a new timeslot.